The shared constants class CConst still holds placeholder values marked for review. Each one is just its own name as a string, so Default_Value_Int and Min_id_err are strings where callers expect a number or a return code. Messages such as the commit and rollback errors, the method-name prefix and the tab separator print their identifier instead of real text. CConst needs real values of the right types so callers compile and log sensible output.

Today every entry in CConst flagged REVIEW is a string equal to its own identifier. That is wrong for two of them. Default_Value_Int is clearly an integer default, and Min_id_err is compared against or returned alongside return codes, so as strings they probably break or mislead the code that uses them. The text constants are read as message fragments, column or parameter names, and separators, so "strTabSpace" should be a tab and "strMethodName" should be a label prefix. I am making Default_Value_Int -1, in line with the other invalid-id sentinels being settled on -1. Min_id_err becomes CEnumerator.ReturnCode.Failure, typed as the enum itself rather than an int, so it compares directly with return codes. That matches how neighbouring constants such as DBActionStatus.NoData and the FAIL/SUCCESS pairs are being fixed.

For the strings, strInputMain and strProcessDetails become the uppercase table names INPUT_MAIN and PROCESS_DETAILS, and strTaskRevNo becomes TASK_REV_NO, matching the naming style of TASK_ID and AllDataConstants.InputMain. strCommitError and strRollbackError become short readable sentences. The non-REVIEW entries keep their values. Because two constants change type, every caller of Default_Value_Int and Min_id_err still needs a look for string comparisons or concatenation that would now fail to compile or behave differently. A test should check that Min_id_err equals ReturnCode.Failure, that Default_Value_Int is -1, and that strTabSpace is exactly a tab.